Two problems with selecting points using the Tierartenerfassung tool. First, a single click only selects a point if it lands exactly on the point's coordinate. A click a few pixels away selects nothing, which makes click-selection almost unusable. A click should pick up points within a small screen tolerance around the cursor.

Second, after a rectangle drag is rejected because the target layer is not a point layer, the tool stays stuck in its drag state. Later clicks on a valid point layer then misbehave. The tool should recover cleanly.

In the selection branch of the tool's mouse-up handling, a click without a drag sets the spatial filter geometry to `m_pPoint` itself. Only features that intersect that exact coordinate match. For point features, that is practically never true unless the click is pixel-perfect. I want the click converted into a small search envelope. I take `m_pPoint.Envelope` and expand it by a tolerance in map units. I get that tolerance from `DisplayTransformation.FromPoints(3)` on the active view's screen display, so it stays at roughly four pixels at any scale. A fixed map-unit distance would be too large when zoomed out and too small when zoomed in. The rectangle path stays as it is.

The second bug is in the early return when the target feature class's `ShapeType` is not `esriGeometryPoint`. It shows "Der Ziellayer ist kein Punktlayer" and returns, but it leaves `m_pFeedbackEnv` and `m_bIsMouseDown` set. The next mouse-down or mouse-up then probably sees a stale feedback envelope and treats a plain click as a finished rectangle. I clear both fields before returning. The same logic lives in two tool implementations, so I make both fixes in each. Other code that relies on these fields probably still needs a look.

The test drags a rectangle over a polygon layer and asserts that exactly the "kein Punktlayer" message appears. It then switches back to the point layer and clicks at 202,201, near the "Star" point at 200,200. It asserts that the selected IDs are exactly { 1 }, which covers both the tolerance and the state reset.